The exemption-tax view model builds the 底单 (receipt) print address, but the business-logic helpers it calls have no way to produce the print-data path with the session token filled in. It needs that path ready-made so the view model can add the server address and print.

The helper class in ETRIMP_BusinessLogic holds static builders, such as the one that writes the update of 处理结果 on shyd_fk. None of them gives the print-data path. ExemptionTaxViewModel.GetGDUrlPrint probably expects a no-argument CreatUrl, and it then prefixes the server address itself. The path template lives in GlobalSystemParam.GDPrintUrl and has a {0} slot for the session token, GlobalSystemParam.Token. So the simplest fit is a string.Format of that template with the token, and no host is added here. Adding the host here would duplicate what the caller already does.

For edge cases, GDPrintUrl may be null before the parameters load, so I coalesce it to an empty string rather than let string.Format throw. A null token formats as empty. The same view model also needs LowerRightMsgViewModel aliases and InitializeWindow/ShowWindow on the notice window, which are being added alongside. A test should pin down that the token lands in the {0} slot and that a null template yields "".